In the translation code under the ZalnoBex namespace, three LINQ queries are written as fully qualified static calls to System.Linq.Enumerable with nested arguments. They are hard to read, especially the one that orders phrase keys, where the filter, the sort and their lambdas are tangled together. I want these queries rewritten in ordinary method-chain style so each one reads left to right. The results must stay exactly the same: the same keys in the same order, the same set of translated values, and the same child snapshot during the tree walk.

Three places in the file call System.Linq.Enumerable as static methods. The first builds the list of phrase fragments. It keeps the keys of map whose length is at least four and which contain a letter according to \p{L}, then orders them by length descending so that longer phrases are tried before shorter keys contained in them. The second lazily builds the values HashSet by flattening every string[] in map.Values. The third, in Walk, copies LogicalTreeHelper.GetChildren(d) into a list before recursing, because translating content can replace children during enumeration. The behaviour is fine. The problem is only that the nested static-call form hides the order of the operations.

I will add a using for System.Linq and write each query as an extension-method chain: Where then OrderByDescending, SelectMany, and Cast<object> then ToList. These compile to the same Enumerable calls, so the semantics do not change. OrderByDescending is a stable sort, so keys of equal length keep the order they get from map.Keys, as they do now. The existing anonymous delegate syntax can stay. Converting it to lambdas would be a separate stylistic change I don't need. The ToList materialisation in Walk has to stay, or the enumeration during mutation returns. The new using could cause a name clash if the file defines members called Where, Cast and so on. That is probably not the case, but I should check that the file still builds.

No other file needs to change. A test should confirm that the phrase regexes are built in the same order and that phraseKeys has the same count and contents, that a value which is already translated is still not added to Missing, and that walking a tree whose children change during translation still completes without an exception.